The parameter window does not build. It needs a single numbering for the equation-part values and a way to decide which unit panels the gas-composition page shows.

Today the mode names used when adding or editing an equation sit at different numbers from the operand names used for display labels. A mode cast from 0–2 therefore lands on the wrong part, and MOTOR does not mean the same slot as the last operand. Both name sets should refer to one four-entry list.

The page also needs to ask, per norm and device mode, which of its eight unit panels to show. No rule for hiding any panel is known, so for now all of them should stay visible.

At present `EquationPart` has eight distinct values: MOTOR, add_1, edit_2 and copy_3 take 0–3, and Current through Operand3 take 4–7. The window casts integers 0–2 into this enum to pick a mode for `AddEquation`. `GetDisplayLabel` receives MOTOR for both regulator operands. With the current numbering, a cast of 0 yields MOTOR instead of the first part, and the display helper cannot match MOTOR to an operand slot. The two name sets are really one list of four positions under different names.

I will make Current, Operand1, Operand2 and Operand3 the base values 0–3. The mode names become aliases: add_1 = Current, edit_2 = Operand1, copy_3 = Operand2, MOTOR = Operand3. That way the casts and the label calls agree without touching any caller. I prefer this to renaming callers because both name sets are used across the window's pieces. The aliasing has side effects. A switch that has case labels for both an alias and its base name now fails to compile as a duplicate, and ToString on these values may print either name. I still need to look at every switch and any place that stores or logs these values, including any persisted numbers, since the old 4–7 values move.

For the gas-composition page, the callers need a per-panel visibility for eight panels, chosen from an index, a norm index and the device mode. I am adding a small struct with one `Visibility` field per panel and a static function that fills it. The real hiding rule is not defined anywhere I can rely on, so every panel returns Visible and the unused parameters are kept for the signature.

A test should pin the enum's integer values, for example that (EquationPart)0 equals Current and that MOTOR equals Operand3. It should also check that every field of the returned struct is Visible for any inputs.